The two wavelength-entry handlers in the lines form count the digits after the decimal point in the same way, yet name their variables differently. In textBoxAddNewLine_Leave the integers carry a "str" prefix that wrongly suggests they are strings. In buttonLineAdd_Click the decimal count is just "t", which says nothing about what gets passed to MND_AddLine. The two handlers should read the same way, with names that say what each value holds, so future edits to this precision logic are easier. Behaviour must not change.

Both handlers take strWL, find the last '.' with LastIndexOf, and when it is found compute Length minus that index minus one as the number of decimal digits. textBoxAddNewLine_Leave stores these in strDotDec and strDecCount. If the count is above 5 it warns the user and truncates strWL with Substring(0, strDotDec + 6). buttonLineAdd_Click already calls the index dotDec, but the count is a bare t. That t is then passed as the last argument to m_pMiddleMan.MND_AddLine, so a reader has to trace back to see it is a decimal count.

I'll use dotDec and decCount in both methods. The "str" prefix is misleading on int values, and buttonLineAdd_Click already uses dotDec, so matching it is the smallest change. I could pull the counting into a shared helper, which the duplication invites, but that changes structure. I'll keep this to a pure rename so it stays easy to review. The locals are scoped to their methods, so nothing else in the file depends on these names. I still need to check each method for any other use of t or the old names that has to follow, and make sure decCount doesn't clash with an existing local in buttonLineAdd_Click.

Behaviour should be identical. With no dot, the count stays 0. Truncation still happens only above five decimals and keeps five. The warning text is unchanged apart from the renamed variable inside the Substring call. A quick check: entering a value with seven decimals should still warn and truncate to five, and adding a line should still pass the same precision to MND_AddLine as before.